When one alert dialog is closed and another is built, a body tap or back-button callback from the earlier dialog can carry over into the next one. Clearing a dialog's actions should reset every callback it holds, so each new dialog begins clean.

ClearAlertDialogActions currently nulls the close, OK, cancel and tuple callbacks. It does not touch BodyAction or BackButtonBehavior, and its summary says as much. The one build method I can see works around part of this by assigning BackButtonBehavior directly. Its comment says that passing null there is what clears leftover back-button behaviour. Any builder that never sets BodyAction, and probably any that never sets BackButtonBehavior, inherits whatever the previous dialog left behind. I think it is better to reset both in ClearAlertDialogActions than to make every Build method remember to overwrite them, because the clear method is the natural single point of reset.

With the clear method handling the reset, a null BackButtonBehavior in that builder just means a plain close. I'll reword the comment and the method summary to say so. Labels stay untouched, since the Build methods overwrite them anyway. I still need to check the other builders and callers to confirm none of them depends on BodyAction surviving a clear. A test should build a dialog with a body action and a back-button behaviour, clear it, and then assert that both are null.